KeygenLicenseServiceV2 does not build cleanly. The bare name `License` resolves to the old HMAC class `Seldavio.License` instead of the Keygen data type it means, and the file also carries usings it no longer needs. The file should compile against the Keygen `License` type without the ambiguity.

The file lives in namespace Seldavio.Licenses. Because of that, lookup of a bare `License` reaches the enclosing `Seldavio` namespace and finds `Seldavio.License`, the old HMAC class. That happens before the `using Seldavio.Keygen.API.Data` import is considered, so every unqualified `License` in KeygenLicenseServiceV2 binds to the wrong type. I could fully qualify each use, but that spreads noise through the class. Instead I add a file-level alias right after the file-scoped namespace declaration. An alias declared at that level takes precedence over the outer namespace member, so it pins `License` to `Seldavio.Keygen.API.Data.License`. A Swedish comment will say why it is there.

I also drop `Seldavio.Licenses.CounterTools` and `Seldavio.Toolbox.TypeReflection`, which look unused here. I still need to confirm that nothing in the file depends on them. Other files are getting similar using cleanups, and `ILicenseService` now comes from a new interfaces file in Seldavio.Licenses. The key check is a compile: every `License` reference should now resolve to the Keygen type.